Once a level is left with Free and the pickup thread is woken one more time, that thread should end cleanly without reading pickup data. Starting the thread again for the next level should then work. Today that sequence can fail, which breaks level changes.

The worker loop in PickupThread runs while Kill is false. It blocks on Event.WaitOne() and then, without checking anything, walks quadrants[SelectedQuadIndex].pickups. If Free has asked the thread to stop and probably released the level data, one more wake still runs that loop over stale or missing data. On the way out the thread also sets the static thread field to null. StartThread later relies on that reference when isThreadAlive is still true: it wakes the old thread and waits for it, and it could find null there or have a freshly assigned thread overwritten.

I will check Kill right after WaitOne and break before touching the quadrants. I will also stop the thread body from clearing the static field, so only StartThread manages it. I will also update the StartThread comment. The test should cover this: take the thread, call Free, set Event, assert the thread joins, then SetData and StartThread again without error.